Resuming a segmented download whose staged file has been deleted goes wrong. The saved record still claims bytes for each segment, and those bytes are no longer on disk. The engine should notice that nothing survived and fetch every segment again from its start, so the finished file matches the server's content and is not left with holes.

When the staged file is missing, the resume path creates a new one. For a record with more than one segment and a known TotalSize, it calls SetLength to size that file up front. Then it sets actual to create.Length. For a multi-segment record, that makes actual the full expected size, and the clamping step that follows probably trims each segment's Downloaded count against it. A recorded Downloaded of 1000 or 2000 survives the clamp, so those ranges are never read again and that part of the file stays as zeros. The fix is to set actual to 0 whenever the file had to be created, whatever length it was given, because none of the recorded bytes exist. Every count then clamps to zero.

The existing test covers a single segment. I'll extend it with a two-segment record, Downloaded 1000 and 2000, whose file does not exist. The test should assert that both ranges are requested from their starts (comparing them sorted, since segments run concurrently), that the item completes, and that the final bytes equal the payload.